The doc comments across the TormeVex.Purchasing types carry a stray trailing phrase, "in no part", after the list of callers. It reads as garbled and says nothing. It should be dropped so each summary reads cleanly and the descriptions stay easy to follow.

The summary on DisplayPurchaseOrderEventInfo opens by listing the ZALDETIA.SchedulerNET callers it was written from. That list is followed by "; in no part." before the real description of the order a screen asks to show. The phrase adds nothing, and it breaks the sentence. The same tail sits on DirectionToMove, POBranch, POApprovalTier, POVendor, PurchaseOrderHistory, the lot classes, the landed cost and discount types, and the part record type. Those files get the same edit so the summaries stay consistent.

The fix is text only. I keep the caller list in its parentheses, end it with a period, and leave the description that follows untouched. In one place the phrase wraps across two comment lines ("in no" / "part."), so the wrapped line has to be rejoined and not just trimmed. There is no behaviour to test. A quick search for "in no part" across the namespace afterwards should come back empty.